On level 5 (the bottom-pots, monster-drop level), the 54 monster above Pen2 falls by itself as the board settles. It should rest on the bubbles under it until the player clears them. Because of this, the level's goal and scoring play out wrongly. The goal counter must also count each monster exactly once, when it crosses the exit, even if a pen scores it on the way down. Otherwise a level-5 win can report a wrong monster tally.

Today the board test for level 5 is built around the broken behaviour. It waits 4.7 seconds, fires one shot to take the heart, and expects the 54 has already dropped onto Pen2 for 100 points. The panel test even says the 54 was "let go as the board settled". The likely cause is in the level-type constants. DropTheStones has the same value as BottonChance, 5. Any branch written for the stone-dropping mode therefore also runs on every type-5 level. Most likely that branch releases the 54 at settle and may count a monster a second time.

I'd rather not delete or reroute those branches one by one. I'll give DropTheStones its own value, 6, which no shipped level uses, and note in the comments that type-5 monsters are counted in monsterCollider. This separates the two modes without touching the stone logic. Tests that assumed the old drop need updating. The panel test should no longer expect the 54's animator at 6 from the start. It should see an idle tag of 1 and then mark the monster dead itself. The win test should check a goal count of 3 for level 5.

The board test should pin down the following sequence. After the heart shot and a long wait, the 54 stays within a unit of where it was held, resting on the 101s, and Target_current_number is 0. Swapping in the next 1 and shooting it beside the two 1s under the 54 gives 300. The ball then drops well below its held position. The pen's 100 brings the score to 400, in both the fraction and the LevelScore label. The flying ball moves toward PotTarget and the count becomes 1. After a further wait the count is still 1, which shows the pen's scoring didn't count the monster twice.